The wizard pages in ExplorerManager and ReferenceRows refer to their localized strings through a bare `Resources` name. That reference is fragile: it probably binds to the wrong type or becomes ambiguous, which either stops the build or shows the wrong text. The affected text includes validation errors, dialog titles, progress status, log messages and button labels. Each page should reliably use its own project's resource strings so that users see the intended messages. Behaviour should otherwise stay exactly as it is.

Every page in these assemblies reads its text through an unqualified `Resources` class. Examples are `ErrorNoFileSelected`, `ErrorDirectoryDoesNotExist`, `BrowseReportFileTitle`, `AllProfileActionString`, the export and import log messages, and `ButtonClose`. C# resolves that name through the using directives and the enclosing namespaces. It is probably colliding with another `Resources` type in scope, or the using that used to bring in the project's Properties namespace no longer applies. Either way, which strings a page gets depends on lookup rules rather than intent.

I plan to qualify each reference as `Properties.Resources`. From inside `BELDERIX.IM.DORVIVIO.BOXtools.ExplorerManager.Pages` or `...ReferenceRows.UI.Pages`, the compiler walks outward through the enclosing namespaces. It should land on each project's own `Properties` namespace, so the result is explicit without spelling out the whole path. A using alias at the top of each file would also work, but it is one more thing to keep in sync. A plain using directive could simply re-create the ambiguity. `global::` plus the full name is correct but noisy across dozens of call sites.

The edge case is namespace lookup order. The innermost match wins, so I still need to check that no nearer namespace also contains a `Properties` that would shadow the intended one. I also need to confirm that every page file in both projects gets the same treatment, and that any using left over for the old lookup can go. The validation logic, return points and dialog settings stay untouched. A test or build check should confirm two things. First, both projects compile. Second, an empty path yields `ErrorNoFileSelected` on the ExplorerManager page and `ErrorNoPathSelected` on the relevant ReferenceRows page, each equal to its project's resource value.